The USB channel for ESC/POS printers is still built on top of the serial-port printer port class, even though it has no serial port. Creating one builds a dummy serial configuration, and it keeps a serial-port factory that only throws NotSupportedException. It also shadows several base members with `new`, so which IsOpen, Write, Dispose or Reconnected gets used depends on the static type of the reference. I want the USB channel to stand alone as an IPort implementation, with no serial-port baggage. Its connection state, writes, reads, disposal and reconnect notification should behave the same however it is referenced.

Today UsbChannel derives from vufsaa, an ESC/POS port class that is clearly serial-oriented. Because of that, the constructor passes a fresh SerialPortConfiguration to the base. The override ruvdxh, which is supposed to produce a SerialPort, throws NotSupportedException, and ruvdxi just forwards to Write. Reconnected, IsOpen, Write and Dispose are all declared `new`. So code holding the object as a vufsaa reaches the base's versions, not the USB ones: a different IsOpen, a Dispose that never closes the USB device, and a Reconnected event that is never raised. Read, ruvdxh and ruvdxi are the only members that actually override a base member.

I am dropping the base class rather than patching more overrides into it. The channel uses nothing from vufsaa except its shape, and the `new` members show that the inheritance fights the design. With IPort as the only contract, `new` can come off every member. Write and Dispose stay `public virtual`, Read becomes `public virtual` in place of `override`, and ruvdxh and ruvdxi go away. The System.IO.Ports using is then unused, and the doc-comment sentence that describes the class as a vufsaa port no longer holds. The behaviour inside the members stays as it is: Write forwards to Send, Read fills a buffer through the endpoint reader, and Dispose returns early when device is null.

The risk lies in callers. Any place that declares, casts or passes a UsbChannel as vufsaa, or calls ruvdxi on it, will stop compiling or behave differently. The printer and cash-drawer code that consumes ports needs a look to confirm it only relies on IPort. A test should open a channel through an IPort reference and check that IsOpen reflects the device state, that Write reaches the writer, that Dispose closes the device, and that Reconnected fires after a reconnect.